The RelationType enum mixes naming styles. ManyToMany sits beside NToOne and OneToN, which makes relation kinds harder to read and search for. The one-to-many and many-to-one kinds should be spelled in words, as ManyToMany already is, everywhere they are referenced, and the multiplicity labels should stay as they are.

The cardinality helpers in this surface code switch on relation.RelationType. On the property side, OneToOne and NToOne give "0..1" or "1" depending on relation.Property.IsPersistenceNullable. NToNToOne and OneToN give "0..*" or "1..*". ManyToMany gives "E". The related-property side mirrors this: OneToOne and OneToN map to the single labels, and NToOne and NToNToOne map to the many labels, based on RelatedProperty.IsPersistenceNullable. Only the spelling of the enum members is a problem. The logic is fine, so I rename OneToN to OneToMany and NToOne to ManyToOne and leave each case in its current group.

NToNToOne is also oddly named, but I leave it alone here because its meaning is unclear. The enum itself and every other switch or comparison on these members elsewhere in the project need the same rename, or the build breaks. If the members are stored by name or number anywhere, that probably needs a check. A test should confirm that each relation type still produces the same multiplicity label for both nullable and non-nullable properties, on both sides.